The IP range grid in the settings dialog works only as long as its columns stay in the exact order the designer created them. Its cell-edit handler reads, clears and swaps the start and end addresses by fixed column number. If anyone reorders, inserts or removes a column, validation fails or hits the wrong cell. The goods-receipt grid has the same weakness in its quantity and net/gross price handling. Both handlers should keep working no matter how the columns are arranged, so that layout changes in the designer do not silently corrupt data.

Right now dGV_Einstellungen_IPRanges_CellEndEdit uses the literal indices 1 and 2 for the start and end address. A comment even states that column 1 holds the start and column 2 the end. The handler uses these numbers in three ways. It decides whether an invalid entry is cleared (start column) or replaced with the start address (any other column). It checks that both address cells are non-null before comparing them. And it swaps the two values when Compare reports the start as greater than the end. All three places depend on the designer's column order, which nothing enforces.

The root cause is that column identity is encoded as a position instead of a reference to the column. The grid already has named column objects, IPvon and IPbis, and each exposes its current Index. Reading the index from those objects gives the same behaviour today and still follows the right cell if the columns move. One option would be to look columns up by name string through the Cells collection. But a string can drift from the designer name without the compiler noticing, whereas the field references are checked at compile time. Moving the magic numbers into constants would only hide the problem, so I'll use the column fields.

There is a naming clash. The handler declares local string variables IPvon and IPbis, which shadow the column fields of the same names. Inside that block the column must therefore be written as this.IPvon and this.IPbis, and I'll do that consistently throughout the handler. The positional comment becomes wrong once the indices are no longer literal, so it goes. The comment explaining clear-versus-replace still describes the behaviour accurately and can stay.

The goods-receipt grid handler needs the same treatment. It branches on indices 4, 5 and 6 for WE_Geliefert, WE_RENetto and WE_REBrutto. The net/gross recalculation writes back into cells 5 and 6, so a reorder there would put the computed gross into the wrong column. I'll switch those to the Index properties as well and drop the comment that warns about column order.

Edge cases to keep in mind: a single-address row where only the start is set must still skip the ordering check. An invalid edit in the end column must still be overwritten with the start value. A test should reorder the grid columns programmatically (for example by changing DisplayIndex or removing and reinserting a column), enter a reversed range, and assert that start and end are swapped into the correct named columns. A second test should check that editing net price updates the gross cell identified by WE_REBrutto.